Saving Documaster customer settings to the web service happens in two places: the client's settings-save routine and the settings window. Each builds its own HTTP client, fetches the server token and posts to the same customer endpoint. Any change to that call has to be made twice and can drift. Both should go through one shared path.

Right now SaveSettings in this class and PushSettings in the settings window each create an HttpClient with the base URL, get a server token for the "acta.api" audience, set the Bearer header, and post the DMCustomerSettings to "api/{customerId}/Customer/SaveDocumasterSettings". The existing comment already notes that both calls use a server token for the same audience, so the duplication is deliberate but fragile. I'll pull the post into an internal static method, PostSettings, that takes the base URL, the customer id and the settings, and returns the HttpResponseMessage without checking it. Passing these in, instead of reading _BaseUrl and _LabSakSettings inside, lets the window keep its own values. Returning the raw response keeps the current behaviour on both sides: the window still calls EnsureSuccessStatusCode, and SaveSettings still ignores the status as it does today.

The window's PushSettings then becomes a single call to DMClient.PostSettings, and its CommonUtils using can probably go, since TokenHelper was likely its only use there. That needs a quick check. A test should pin down the URL path, the Bearer header, and that a non-success status still raises from the window's push.